When a user deletes a row from the play zone grid, the data stored for that table does not drop the matching entry. The rows that come after the deleted one then show the wrong curves and marks, because the stored data no longer lines up with the grid. Deleting a row should remove exactly that row's stored data, so every remaining row keeps its own curve and marks.

Right now the play zone grid raises RemoveCell, and onRemoveCell saves the remaining cells back into storage. The stored list for the current table, playZoneData[currentTableIndex], is a List<TableData> indexed by row. Nothing takes the deleted row's entry out of that list, so the entries after it probably stay misaligned with the grid rows. That is why the later rows pick up a neighbour's curve and marks. I want the stored entry to be removed together with the grid row. UserDeletingRow fires before the grid removes the row, so e.Row.Index is still the deleted row's position. I remove that index from the table there, and then onRemoveCell saves what is left. Rebuilding the whole list from the grid instead would lose the per-row curves and marks that the cells do not carry.

There is one edge case. The grid can hold more rows than the stored list, for example a new or not-yet-saved row. So I guard the removal with e.Row.Index < table.Count. The handler has to be hooked and unhooked next to RemoveCell in the same enable/disable block, so it does not fire twice or outlive the form. Sibling forms need the same handler, and one of them picks its table through GetPlayZoneTableIndex. A test should delete a middle row and then check that each following row keeps its own data and that the stored count drops by one.